The Meta connection code trusts a vault read and Page selection without checking what Meta currently reports as granted, and without binding requests to one specific Page, post and state. The wanted outcome is that reads and Page selection rest on freshly confirmed permissions and a clearly identified subject.

MetaConnectionSettings is a static facade over a single private MetaConnectionSettingsRepository kept in `store`, rooted at the "meta-settings" folder. Every call, such as RetainIndependentSnapshot, ReuseConfig and ForgetSnapshot, goes through that one instance, so its `gate` lock serializes file access. The connection code now needs new vault-loading and scope helpers; it will call a local Load instead of LoadVaultDurable, and the old SelectPageAsync goes away. I would rather put those helpers in their own file than make this one longer.

I could write a second static class with its own repository. But that would create a second lock over the same files, and two writers could then race. Marking MetaConnectionSettings as partial lets the new members live elsewhere while sharing the same `store` and lock, and no existing caller changes. The other declaration must also be partial and sit in namespace SolleRia. A test should check that the existing entry points still behave as before, and that anything added elsewhere reads and writes through the same store.